Two business classes declare `NewUdf` and `NewUdv` as overrides of a shared base class. The base class should no longer carry these user-defined-field factories, and each class should keep offering them with the same signatures, defaults and behaviour for its callers.

Right now both classes mark `NewUdf(caption, dataType, udc, seekFirst)` and `NewUdv(value, field, seekFirst)` as `override`. That ties them to a virtual or abstract member on a common base. Each body first checks `OnNewCallBack`, and I leave those bodies untouched. The plan is to drop these members from the base, so the `override` keyword would no longer compile. I'm making them plain public methods instead. The alternative is `new` or keeping a virtual on the base, but that would keep the coupling I'm trying to remove. If the base declaration stayed, a bare non-override method would hide a virtual one with a compiler warning, or leave an abstract one unimplemented and fail to compile, so the base member has to go in the same change.

The real risk is callers. Any code that calls `NewUdf` or `NewUdv` through a base-typed reference will stop compiling or stop dispatching polymorphically, so I still need to look at every call site. The same goes for other subclasses that may also override these members. Default values like "New User Defined Field" and "UKN" stay the same. A test should call both methods on each concrete type and confirm that `OnNewCallBack` still fires and that the returned `LsUdf` or `LsUdv` looks the same as before.